The bouquet request panel, like several other UI controllers, is full of bare literals. Sounds are picked by raw slots such as 8 and 10, the slide-in and slide-out time of 0.3 seconds is typed separately in each controller, the flower count buffer is sized with a literal 128, and screen sizes are cast to int needlessly. This is hard to read and easy to break: a reordered sound table or a retuned animation speed means hunting down every copy. I want these values to come from named, shared definitions, with no change to what the player sees or hears.

The request panel works, but it tells a reader little. In the show path and in `Dismiss` it plays `m_resources.m_sounds[8]` with `SoundInfo.SoundInfos[8].volume`. When a request is redeemed it plays slot 10 the same way. Nothing at these call sites says which sound either number is. Both slide animations use 0.3f, and `Dismiss` keeps a local `slideDuration` set to 0.3f. The same 0.3f appears in the slide-in and slide-out of the other view controllers. If someone retunes the feel in one place, the panels quietly drift out of sync.

The cause is plain: the sound table, the animation timing, the seed array bound and the button ids have no shared names. Each file repeats the raw value. My approach is to index sounds through a `SoundId` enum, cast to int at the call site, because `m_sounds` and `SoundInfos` are plain arrays. Here that means `SoundId.BackgroundChange` for slot 8 and `SoundId.MailSuccess` for slot 10. I'll take the slide time from `FGParams.SlideInOutDuration` and size `existingFlowers` from `Seeds.MAX_SEED_COUNT`. Elsewhere, the same idea covers the bouquet button ids, the flower action buttons, the field of view and the zoom limits. I could instead wrap playback in a helper that takes the enum. That would be tidier, but it widens the change, and the goal now is naming values without changing behaviour.

I'm also dropping the `(int)(...)` casts on `DeviceParams.ScreenWidth` and `ScreenHeight`, since the casts suggest those properties are already integers. I should confirm that before relying on it. If they turn out to be floats, the assignment won't compile, which at least won't fail silently. I'll also fold the temporaries `t` and `r` straight into the `m_message.text` and `m_rewardLabel.text` assignments. Nothing else reads them, so this is purely cosmetic.

The real risk is that a named constant doesn't equal the literal it replaces. `SoundId.BackgroundChange` must be 8 and `SoundId.MailSuccess` must be 10. If the enum is ordered wrongly, the panel plays the wrong sound with no error at all. `FGParams.SlideInOutDuration` has to be 0.3f, or every panel's timing changes at once. `Seeds.MAX_SEED_COUNT` probably equals 128, and I need to check that. The comment above `existingFlowers` says every seedIndex in the request must be below 128, so I'll update it to match. If the constant is smaller than the largest seed index, `CountFlowersWithMinGrowthPercent` could index past the end. If it is larger, it only wastes a little memory.

The same replacements are needed beyond this panel. The other controllers that slide in and out need the shared duration, the product and fertilizer popup needs its icon-click sounds, and the bouquet touch handler needs its button ids, sounds and distance limits. The enums and parameter classes themselves also have to be defined so these references compile. `FlowerActionButton.Count` must equal the old buffer size of 6, and the `RemoveFromBouquet` and `TrashBouquet` ids must still be 4 and 5.

For tests, a few small checks pin the mapping down: the sound enum values for the panel's sounds equal 8 and 10, the slide duration equals 0.3f, and the seed count constant covers the highest seed index used by requests. Beyond that, I'll show, dismiss and redeem a request and confirm the same sounds play and the panel animates at the same speed as before.